In VehicleSlot, the truck-equip code holds the selected truck's stats in a local called `temptruck`. The name suggests a throwaway copy rather than the truck actually being equipped. I want it renamed to say what it holds, as part of a wider pass clarifying unclear names, with no change in behaviour.

The method reads `Database.instance.AllTrucks[truckIndex].myStats` into a `Stats` local named `temptruck`. It logs "cannot equip" when the truck is in use or not unlocked. Otherwise it calls `EmployeeManager.instance.EquipTruck` with the index and the current slot's data. The "temp" prefix hints at a scratch or cloned object, but it is simply the stats of the truck being chosen. I'll rename it `truck` in the declaration and in both conditionals. Other files in this pass get the same treatment, for example `addcomarray` becoming `linkParts` and `myDictionary` becoming `userData`.

The else branch repeats the check `!inUse && Unlocked`, which can never be false there. It's tempting to remove it. I'm leaving it alone so this stays a pure rename, and I'll update the identifier inside it too. The local is method-scoped, so nothing elsewhere refers to it. No test should change, and behaviour is the same before and after.